When the remains-and-movements custom report flattens its grouping tree into rows, siblings come out in the wrong order. The first child keeps its place, but each later sibling is inserted directly after the parent row. So children a, b, c appear as a, c, b. When siblings have their own children, later siblings can also land in the middle of an earlier sibling's rows. The report should list siblings in their source order, with each sibling's descendant rows kept together under it.

The `ConvertLevel` overloads walk `remains` and produce one row per path to a leaf. The first item at a level reuses the row passed in as `current`. Every later item clones `current` and inserts the clone at `result.IndexOf(current) + 1`, so each new sibling lands directly after `current`. That position is ahead of every sibling added before it, which reverses all of them except the first. In the recursive overload there is a second problem. Rows that the first sibling's subtree adds through the recursive call also sit after `current`, so later siblings are placed before those descendant rows and interleave with them. The existing comment even records the a, c, b order.

In the recursive overload I'll keep a running insertion point instead of recomputing it from `current` each time. The point starts right after `current` when the first item claims it. It moves forward by one for each inserted clone. It also moves forward by however many rows the recursive call added, which I measure by comparing `result.Count` before and after the call, because `ConvertLevel` may hand back a different list. A new sibling therefore always goes after the full block of the previous sibling. The point is only set in the branch where `current` is reused, and clones are only inserted when `result.Contains(current)`, so the point is always meaningful when it is used. The other overload has no running offset. There I'll offset `IndexOf(current) + 1` by the number of rows the call has added so far, relative to a count taken at entry. This assumes those rows were all placed contiguously after `current`, which probably holds, but it is worth checking.

Tests should flatten a parent with children a, b, c and expect the rows in that order. They should also cover siblings with multi-row subtrees and check that each subtree's rows stay contiguous and in order. A single-child case should confirm it is unchanged.